The store panel looks up the button component again every time it enables or disables the six buy buttons while a purchase is pending. The fields already refer to the buttons, so the extra lookups are redundant noise and cost a component search per button each time. We want the panel to toggle the buttons directly, with the same behaviour: buttons greyed out and disabled while buying, restored and enabled otherwise. This fits the wider cleanup of needless casts elsewhere in the project.

Right now the block checks `AppStore.buying` and, in each branch, calls `GetComponent<UIButton>()` on each of `button_Buy1` through `button_Buy6` before setting `isEnabled`. It also sets the matching `label_Buy` colour to a grey of 0.4 or to white. That is six component lookups each time the block runs. Since the code already sets `isEnabled` on the lookup result, and the same project is dropping redundant casts such as `(int)` around integer division and around `SleepTimeout.NeverSleep`, I read these calls as the same kind of noise. The button fields are probably already typed as `UIButton`, so the property can be set on them directly. I still need to check the declarations to be sure.

I am keeping the two separate `if` blocks and the label colours exactly as they are. Merging them into one if/else, or driving everything from a single boolean, would be tidier. But that changes the structure beyond the aim of removing redundant calls, and I want this step easy to review. Only the way each button is reached changes.

One edge case needs care. `GetComponent<UIButton>()` returns the first `UIButton` on the GameObject. If any buy button's GameObject carries more than one `UIButton`, or if the inspector reference points at a component other than the first, the direct reference could toggle a different component than before. I should check the prefabs or scene for that. I also need to confirm that all six fields are assigned, since a missing reference would still fail, just without the lookup in between. A test or manual check should pin down the visible behaviour. With `AppStore.buying` true, all six buttons must be disabled with grey labels. With it false, all six must be enabled with white labels.